In the asset info viewer, loading the safety message collection always reports success, even when the asset has no safety messages at all. The grid bound to that collection then cannot tell an empty case from a loaded one. It should report that no data was found in that case. The viewer must also keep building now that the shared component interface has been split.

Right now LoadSafetyMessageCollection is a stub that returns Result.Success and never looks at the asset. I want it to read the asset's "SafetyMessages" through GetProperty and return Result.NoDataFound when that is null. Otherwise it keeps Success. An empty but non-null collection still counts as success. I'm not checking the count here, and the grid probably handles that case on its own.

IComponent has been narrowed to what components and collections share. GetProperty and ProcessCollectionsRecursively now live only on IBusinessComponent, so the InfoViewerComponent property has to cast to and return IBusinessComponent, and the save path's local variable changes with it. Reading GetProperty through the property gets the component from CompList on every call, which is fine for a single lookup. A test should pin down NoDataFound for an asset whose SafetyMessages is null, and Success when it is present.